Pulling a car in with the rope goes wrong. The car clip fires again on every frame the car is close, instead of playing once. After a car has been pulled, the next rope throw at an ordinary enemy still treats that enemy as a car: it plays the car sound and gains a physics body. Pulling a car should play its clip exactly once. A later enemy pull should behave like a plain enemy pull. The power button should switch off only when the last rope is used.

Once `EnemyBool` is set, `Rope` runs the pull branch every frame the projectile is inside the 3.8 range. Each of those frames it calls `Carsound()` and tries to add another `Rigidbody`, so the clip repeats. Nothing clears `EnemyBool` on the enemy path in `Rayhit`, so after a car the flag stays set. The next enemy pulled in then gets the car treatment too.

My fix is to key the one-time work on whether a `Rigidbody` is missing. The car's original body is destroyed in `Rayhit`, so the first frame in range plays the sound once and adds the body. The force push still runs every frame, as before. I'd rather use that condition than add a separate flag, because the missing body already marks the first frame. The enemy branch of `Rayhit` resets `EnemyBool` to false, so the car-only logic can't leak into a later throw. Nearby cleanup: `CancelInvoke()` with no name also kills a pending `Up`, so I cancel only "powerslider". I also cancel any leftover fill before `Ropepower` starts a new one.

The existing test uses a single rope, so it can't see any of this. I'll give it two ropes. After the car pull it should assert one rope left, the button still interactable, and exactly one `CarClip` one-shot. Then a throw at the `EnemyAI` should bring it within range and leave zero ropes and the button off. The enemy should probably end with no `Rigidbody`, and the one-shot list should still hold only the single car clip.